Several Client source files carry using directives that nothing in them relies on. In some files namespaces are also written in shortened relative form. This clutters the headers, hides each file's real dependencies and causes IDE warnings. The usings should name only what each file needs, written as fully qualified namespaces, with no change in behaviour.

This Forms file in Fentavex.TypicalManager.Client imports Common.UI.Interfaces.Utils, Common.UI.UserControls, Common.UI.Utils and Interface.BusinessLayer.Utilities.Settings. I believe none of their types are used in the body, so they are dead weight. I am dropping just those four and keeping the others: Common.UI, Events, the GuiSupport static import, Interfaces.UserControls, BusinessObject and Interface.UI. The risk is that one of them supplies something easy to miss, such as an extension method or a type used only in the designer partial. So I still need to check each removal against a build of the whole project.

Other files get the same sweep. Some also swap relative forms like Interface.BusinessLayer.BusinessObject for fully qualified names. A few need a using added where one was missing. The clearest case is Common.UI.Interfaces in a base user control, which probably came to light once neighbouring imports moved. There is no new behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguity between types of the same name.